The game does not build. Several parts of the main form's class declare the same fields more than once (DETAIL, Round, SpNr, Universe, TR, PT and others), and the random-event code reads the unit, weapon and monster type tables, the round counter and the leader names as if they were static members of ClientGUI1, when they are per-instance state. The wanted outcome is a clean build in which every piece of shared game state is declared once, and the event code reads the running game's own state. What the events do in play should not change.

The event-handling code (new weapon found, engine trouble on a ship, plague deaths, monster spawns, an empire splitting in two) is written against the form's state through the type name: ClientGUI1.PT[P.Typ], ClientGUI1.WT[Nr], ClientGUI1.Round / 1000, ClientGUI1.TT[aTyp], ClientGUI1.LeaderName[...]. These are instance fields, not static ones, so each such access is a compile error. The same code already reaches SpNr, Universe, AddMsg and RandNext without qualification, which suggests it lives inside a ClientGUI1 partial itself. It therefore only needs to read its own instance's fields.

The wider cause is that several partial files of ClientGUI1 each declared their own copies of Round, SpNr, DETAIL, Universe, TR, PT, LeaderName and so on. In one partial class that means duplicate members. I am removing those copies from the individual parts and gathering the form's shared state into a single partial, so that there is one Round, one PT and one LeaderName for the game. LeaderName, TT and the rest still need a look to confirm that exactly one declaration is left after the cleanup. WT stays declared beside TCT in one part.

Making the fields static would also compile with the existing call sites. But it would tie the tables to the type instead of the running form, and the rest of the code plainly treats the form as the owner of game state: SelectRace reads f.TribeName from its Owner, for example. So I qualify with this. That keeps the calls explicit about where the data comes from and matches the instance model. The logic around each call stays the same: the live-unit and Typ > 4 engine checks, the Round / 1000 death range, the Difficulty-bounded monster type, and the "New " prefix with a leader name plus " II".

Edge cases to keep in mind: RandNext(this.Round / 1000) early in a game passes 0, exactly as before, so its behaviour there is unchanged. The LeaderName index (T2.Race * 5) + RandNext(5) must stay inside whatever array size the single declaration ends up with. The main test is that the solution compiles. Beyond that, a seeded game run should show the same event outcomes as before, reading the same tables that the rest of the form fills.